The regulation service address is fixed in code, so an installation cannot point the add-in at another service, for example a local test service. When a sign-in to the service is refused, the refusal is not reported and logon does not fail. A helper that binds a value to a shared database command leaves it there, and the caller's next statement picks it up. All three should work properly.

Today TestClientAsync builds its ApiClient with a hard-coded https address. Installations already keep DbConnectString in HKLM under GarnotroRegistryKeyName, so the natural place for the address is a "ServiceAddress" value beside it. I'll read it as a string and fall back to the company address when the key or the value is missing. A static property read on each use is enough, and it lets a test set the key before the session loads. The authentication path starts Task.Run around ServiceClient.Authenticate and then checks task.Exception straight away. The task has usually not finished by then, so a refused sign-in slips through. Blocking with GetAwaiter().GetResult() waits for the sign-in and rethrows the real exception rather than an AggregateException, so the existing catch below handles it.

The helper near the end returns "" on an exception but leaves its parameter on cmd. The caller reuses the command, and since parameters bind by position, its next statement would take this stale value. Clearing cmd.Parameters in a finally covers both the success path and the failure path. Tests should show that a wrong service password gives "Logon : False" and exactly one message, and that regulations still read correctly after this helper has run.